The schedule-to-Excel export works, but its layout code is hard to follow and risky to touch. The names say the opposite of what the values mean. A value called a column index actually holds a row number. The "from" and "to" names are crossed between the Main and Continuation templates. Offsets named for columns and rows actually hold line counts. There are also leftover unused variables and noisy casts around cell access. I want this section readable enough that someone can check the Main/Continuation placement against the row-50 settings comments. The exported workbook must come out exactly as it does now.

The export reads two settings from row 50 of each template sheet. Column 1 holds a start cell such as "A10", and column 2 holds a line count. On Main that count is how many lines fit on the sheet. On Continuation it is how many lines each continuation sheet takes. The code splits each start cell into a single column letter and a row number, then uses these four values to decide whether a line goes to Main or to some "Continuation-n" sheet, and at which row. The arithmetic itself is what the comments describe. The names around it are not.

The start row parsed from fromCell, which is the Main template's cell, is stored in indexToCell. The one parsed from toCell, the Continuation cell, is stored in indexFromCell, so the two are crossed. The Main line count lands in rowOffset1 and the Continuation line count in colOffset1, although neither is an offset and neither has anything to do with columns. currentColumnIndex receives those start rows and is then added to a row number, so it is really the first row of the current sheet. The block ratio is called sdf. There is also a try2int that is never used, and result2try, which only serves as the throwaway out target for TryParse. Anyone reading "rowIndex < rowOffset1" has to reverse-engineer that it means "still fits on Main".

I am renaming by meaning rather than restructuring. indexToCell becomes fromCellRow and indexFromCell becomes toCellRow, so each now matches the cell it came from. rowOffset1 becomes mainLines, colOffset1 becomes contLines, currentColumnIndex becomes currentFirstRow, sdf becomes blockPos, and the TryParse target becomes parsed. I am dropping try2int. The code hints at bigger clean-ups, such as the paired TryParse-then-int.Parse pattern and the near-duplicate loops for the two schedules. Folding those together would change control flow, and I want this pass to be provably behaviour-neutral, so both loops keep their own formulas. That matters because they differ. The first uses the schedule row, while the second uses the running rowIndex on Main and adds setMoveSheetIndexTo on continuation sheets. Each loop has to be renamed in step so the two stay consistent.

The other mechanical change is removing the ((ExcelRange)...) casts around Cells[...] when reading row 50 and when writing values. The worksheet's Cells indexer probably already returns ExcelRange, so the casts add nothing. I still need to confirm that in the EPPlus version the project references, so the build stays clean. Value is read and assigned exactly as before.

Edge cases stay as they are, on purpose. A start cell whose tail does not parse still leaves its row at 0. A line count that does not parse still leaves the count at 0. Only the first character is treated as the column letter. The IsInteger check on blockPos still decides when a new continuation sheet opens, and Convert.ToInt32 still produces moveSheetIndex. Because every renamed variable is assigned and read in the same places, the outputs should be identical. I need to be careful not to swap fromCellRow and toCellRow anywhere, since the old crossed names make that easy to get wrong.

For verification, I would export a template set with known row-50 values, for example a Main start cell and capacity plus a Continuation start cell and block size. I would also use enough schedule lines to spill onto at least two continuation sheets and include both schedules. The test should pin down that every value lands in the same sheet and cell as it did before the rename. That includes the first line on each new Continuation-n sheet and the rows where the second schedule continues after the first.